Message popups and headline titles accept only one optional callback, so a caller cannot react to a second outcome, such as the player dismissing or cancelling the message. Messages should support that extra reaction. Existing battle messages, like the player-turn headline and the auto-resolve prompt, must keep working unchanged.

In BattleUIController, the player-turn headline calls title.Load with the localized "$GUI_BATTLE_PLAYER_TURN" text and a null second argument. The auto-resolve prompt passes a lambda that calls EndBattle and then WorldUIController.AutoResolveBattle on the two participants' armies. Both calls feed into message code that probably accepts only one callback. I am widening that message API, in the other changed files, to take one more argument, so every call site must be updated to match.

Neither call here needs the new behaviour, so I pass null for it. The auto-resolve lambda stays as it is and simply gains a trailing null. I am choosing to pass null at each call rather than adding an overload. That keeps a single signature and makes every caller state its choice. The message code must treat a null callback as "do nothing", and other callers across the project still need a look. Tests should check that a message with null callbacks shows and closes cleanly. They should also check that confirming the auto-resolve prompt still ends the battle and auto-resolves it.